Several scripts use vague local and field names such as `temp` and `Number2` for values that have clear roles: a randomly picked clip or mesh index, and the neighbouring traffic light. The names should say what the values are so the logic reads clearly, with behaviour unchanged.

In StaticCarAlarm, `temp` holds a random index from `Random.Range(0, AlarmClip.Length)`, which picks the clip passed to `RCCCreateAudioSource.NewAudioSource`. Calling it `clipIndex` says exactly that. It is a local used only on the next line, so renaming it touches nothing else. The existing comment already warns that an empty `AlarmClip` makes the indexing throw. I am not changing that, and I won't claim it is handled. RandomMesh follows the same pattern, so its `temp` becomes `meshIndex`, and its comment is updated to match.

TraficLightControl has a private field `Number2`, which is always `Number + 1` and stands for the paired next light. `NextNumber` describes it better. Because the field is private and not serialized, the rename should not affect saved scenes, but every use in both branches has to change. This is a pure rename with no logic change. Compiling and checking that the alarm, random meshes and light pairing behave exactly as before is enough.